The device-address kind names used by this data class no longer match the members the rest of the app uses. The org's functional-device list and the connect-notification handling should keep selecting the right devices under the current kind names.

Today the per-organization query takes everything from `GetAll()`, drops devices with no `Organization` or a different org id, and keeps those whose `Kind` is `Functional` or `FunctionalAndSharedWithDeviceExtension`. The notification handler only acts on a cached device whose `Kind` is `Physical`: it then loads the user from `UniteFacade.Users` and marks the device connected. Other files now compare against `Personal`, `Shared` and `SharedWithDeviceExtension`. The new enum round-trip tests map `Shared` to the contract's `Additional`. So this class probably still refers to the older vocabulary. I map each meaning to its current member: `SharedWithDeviceExtension` joins `Functional` in the list, and `Shared` becomes the kind the handler marks connected. I am not adding alias members, which would keep two names for one value.

The null-organization guard and the `?.` check on an uncached device stay as they are. The comments still say "Physical" and "FunctionalAndSharedWithDeviceExtension", so they need a look. A test should check that for one org the list holds only Functional and SharedWithDeviceExtension devices. It should also check that a notification updates a Shared device and ignores the other kinds.